After buying a fruit in the store, the newly bought item returns to its grid cell hidden behind that cell's select base. It should sit over the select base and behind the frame, the same as the other cells. The reveal animation's vertical end also needs adjusting, because the item's top edge currently starts from the wrong offset.

At the end of the new-item reveal coroutine in StoreModel, I reparent the item back to parentTmp and call SetSiblingIndex(0). The comment beside it claims index 0 keeps the item behind the select base and frame that SelectFrameSwitch arranged. But SelectFrameSwitch is meant to keep the select base at index 0, so putting the item at 0 pushes it underneath the base. The fix is index 1: the base stays at 0, the item sits over it, and the frame stays above the item. I should still check SelectFrameSwitch to confirm it always leaves the base at child 0 and the frame above index 1. I'll also rewrite the comment so it states the real ordering. In the same coroutine, the offsetMax.y tween starts at -400. I'm changing it to -510 so the top edge starts from the right place. The other three tweens stay as they are.

A test should pin down the child order after a purchase. The setup buys a fruit, for example frame 7, and then checks that the cell's child 0 is view.selectBase and child 1 is that frame's itemObj. The test needs to drive the game in-process, so it has to reuse the Game harness from SaveTests. That means the harness must be visible outside SaveTests, not private.